The overlay and view-model code is cluttered with literals written in roundabout ways. Examples are constants wrapped in interpolation holes like {"shockbox.html"} or {6}, numbers turned into text with 150.ToString() or 4.2.ToString("0.###", inv), and one-use temporaries. Some names are vague too, such as a list of bools called r or a log line called verb. These make URLs and template values hard to read and grep for. The aim is a readability-only tidy-up across the Plinko, ShockBox and sibling overlay files, with byte-identical URLs, template values and messages, and no behaviour change.

In the Plinko part of MainViewModel, several strings are built indirectly. BuildPlinkoHtml puts the constant "plinko-state.json" inside an interpolation hole and fills __POLL_MS__ and __TPL__ with 150.ToString() and 6.ToString(). ShockBoxOverlayUrl and ShockBoxOverlayLocalUrl interpolate two string literals as if they were variables. The result of SendToShockersAsync is stored in r. About seventy lines later, in the effect handler, r is the name of a different thing (it has IsDry and Viewer), so the same letter means two things in the same file. The handler also stores the chosen viewer name in a temporary that is used only once. None of this is a bug. The trouble is that you cannot search for the real URL text or the template numbers.

My plan is to write the literals out: "http://127.0.0.1:{OverlayServerPort}/plinko-state.json", "150", "6", and the plain shockbox URLs with only the port left interpolated. The int's own ToString() is probably culture-sensitive in principle, but small positive integers format as plain digits in every culture I'd expect. The decimal cases in the other files are different. 2.1 and 4.2 are formatted with the invariant culture, so those become "2.1" and "4.2" exactly, and that keeps a comma locale from producing "4,2". Once the wheel builder no longer uses the invariant-culture local inv, I can drop it. I rename the bool list to results so it no longer clashes with the r used in the handler, and I pass the viewer expression inline. Values that really are variable, such as OverlayServerPort, ShockBoxPollMs, WheelRevealMs and CarouselPollMs, keep their interpolation and ToString. I'm not making them constants, because that would be a different change.

The same sweep goes through the sibling files. That covers revolver's "of 6", the websocket port literal, and the theme log's "dictionary 0". It also covers the explicit Serialize<object> on the ShockBox state and the single-use state variable in the fishing state writer. On names, the verb log line becomes report, the mine loop count becomes pulls, and EditOverlayState becomes WriteWordGameStateFile. If I want a test, it should check that each Build*Html output and each overlay URL string matches the old text exactly for a given port. One thing to look at first: Serialize<object> and the inferred generic type can serialize differently if BuildShockBoxState's declared return type is not object. That needs checking before I drop it.